The private helper that builds the connection string for the selected database index has a misspelled name ("Sting" instead of "String"). This makes the code harder to search and read. The name should be spelled correctly everywhere it is used, and behaviour should not change.

The private method MontaConnectionSting takes the database index as text and returns a connection string. Per its doc comment, only "0" to "3" produce a string, and any other value gives an empty string. The method that writes the "BancoDeDados" setting calls it and then encrypts the result with TripleDES. The only fault is the typo in the name, which hurts searchability and reads as careless. I'm renaming it to MontaConnectionString and leaving the switch body and the caller's logic alone.

Because the method is private, its callers should all be in this class. I still need to grep the project for any other use of the misspelled name, such as reflection by string name or a similar typo in another class, before I'm confident nothing breaks. A rename changes no logic, so there's little for a test to check. A test could still check that index "0" gives a non-empty string and an out-of-range value gives an empty one.